Several calculator behaviours misbehave. After a result, a new number cannot take a decimal separator. A result that already contains one accepts a second. Pressing equals with no pending operation does not reliably keep the shown number. In the custom base, keys at or above the base are accepted as digits. Negative custom-base values get padding zeros in front of the minus sign. Values above the int range are cut. Saved state stores a non-decimal display as it appears, but it is restored as decimal. Dialogs and a graphics object are never disposed.

The decimal separator is tracked by m_bCommaSet. Today it is cleared only on CE. When AddDigit sees m_bInputSet, a zero display or an error, it empties MdtInput.Text for a fresh number, but it leaves m_bCommaSet alone. So after "1,5 x²" the flag is still set, and "3,5" comes out as "35". The reverse also fails. When NumberToDigitSystem writes a decimal result such as 1,75, the flag is not raised, so a second separator can follow. I clear m_bCommaSet at the point where AddDigit empties the field. In the decimal branch of NumberToDigitSystem, I set it from whether the text contains NumberDecimalSeparator. The comment by the separator handler should then read "until CE or a new number".

Equals only does work inside the branch for a pending operation. With none pending, m_dDisplay probably still holds an older value, so later steps that read it do not match what the user typed. Calling DigitSystemToNumber in an else branch, guarded by !m_bError, syncs the value from the display without disturbing an error message.

AddDigit already filters binary input with cDigit < '2'. For CUST I add a second condition: the mode is not CUST, or the character is above '9', or its value cDigit - '0' is below m_iCustBase. Characters above '9' still pass. I leave them as they are because I cannot yet tell how letter keys reach AddDigit, and that needs a look. In DecToCust a negative value currently gets "-" prefixed and then falls into the padding to 16 characters. That puts zeros in front of the sign. Returning "-" + sResult straight away keeps the sign first and skips the padding. Related to this, NumberToDigitSystem casts to int before calling DecToCust, which cuts larger values. It should cast to long, matching the parameter lValue.

State handling is inconsistent. Saving stores MdtInput.Text exactly as shown, which may be hex, binary or custom. Restoring writes DoubleToString(m_dDisplay), which is always decimal. I make saving canonical instead: run DigitSystemToNumber, then store DoubleToString(m_dDisplay). Restoring then goes through NumberToDigitSystem so the current system renders it. The existing check after the restore for a separator in the text still applies. In non-decimal modes that check simply finds none. Normalising only on restore would not be enough, because the saved text would still be ambiguous.

Every modal form is created and shown with ShowDialog, but none is disposed, and ShowDialog does not release a form's handles. I dispose the editor, currency editor, options, language, help, info and print preview forms. Each one is disposed after its position or result has been read, because GetFromForm and m_sCurrentLanguageFile still read from the form. In the DPI helper of another file, the Graphics object gets a finally block that disposes it when it is not null.

The tests should cover the following. Typing "7 =" shows 7. Typing "1,5 x² 3,5" shows "3,5", and then "/2 =" followed by a comma stays at "1,75". In CUST with m_bCutZeros off, typing "2389" gives "23". After negating, the display shows "-23", and switching back to DEC shows "-19". This checks the digit filter, the sign placement and the round trip together.